The HoloZU model support needs tests for three things it should already do. First, a glass material in a ValnoTec model should render with the transparent material, and switch to the opaque one when the user turns transparency off in the settings. Second, change notifications from the ValnoTec desktop should show up in the loaded model: an edge that is added, then moved, then removed. Third, a ray cast against a model should report the exact triangle hit, not just the object's bounding box. Without these tests, a regression in any of them would go unnoticed.

The helper that writes a HoloZU model to disk builds one definition from a single triangle face and places it on a layer through a component reference. It never sets a front material on the face and adds no materials to the container, so every model it writes is plain. To test transparency, the helper needs to be able to write a glass variant. I am adding an optional flag that defaults to false, so existing callers write the same model as before. When the flag is off the face's front material is -1, which probably means no material. When it is on, the face points at material 0, and the container gets a material with id 0 named "Glass", alpha 0.5 and a blue colour string. I prefer extending this helper to writing a second one, because the layer, reference and file layout stay in one place.

The transparency test loads the glass model into a ValnoTecModel. The model gets an opaque and a transparent material template whose shaders have distinct names. The test then finds the material named "Glass" in the renderer's shared materials. It should use the "Transparent" shader at first. After the settings object has transparency turned off, it should use "Opaque". I look the material up again after the toggle, not once at the start, because the renderer's array may be replaced rather than changed in place.

The live-edit part sends NotificationDataValnoTecChange messages through the NotificationManager, just as the desktop link would. A helper local function serialises an edge entity with id 77 whose second point is at x, which keeps the three messages consistent. "Add" takes a single entity. "Modified" takes an entities wrapper, so I build one and deserialise the edge into it. "onElementRemoved" takes a single entity again. These payload shapes are what the handler probably expects, and I still need to confirm them against the receiving code. The test runs one frame before the first message, probably so the model's subscription is in place, and two frames after each message so the handler can apply it. After "Add" it checks that a child named "77" exists and that its LineRenderer's second point is (1,0,0). After "Modified" the same renderer should show (3,0,0), which also proves the edge was updated in place and not recreated. After removal the child should be gone.

The ray cast test sets up a triangle at z=0 on layer 8. Its mesh has a thin box collider around it and a SimpleMeshCollider. The box is there so the physics cast finds the object, and the mesh collider then narrows the hit to the triangle. The SimpleMeshCollider builds its tree on a worker, so the test waits frames until a direct Raycast succeeds. Otherwise the test would race that build.

For the hit, RaycastUtils.RayCastModel is called with mask 1 << 8. It should report triangle index 0, a distance of 5 within three decimal places, since the ray starts at z=5 and points backward, and the same SimpleMeshCollider instance. What the trailing argument of 8 means is unclear to me and needs checking. The negative case matters most. A ray at (0.9, 0.9) passes inside the box but outside the triangle, because 0.9 + 0.9 exceeds 1. That ray must return no hit, which pins down that the box alone is not taken as the answer.

These tests depend on pieces in other files: the material templates on ValnoTecModel, the live notification handling and the raycast utility. I should check that the names and payload formats these tests use match those files before relying on them.